The month-period dialog's confirm button, bound to F11, reads "Print" and shows a printer icon, but in this screen it actually deletes the selected period's data. Users are misled about what will happen, so the button should be labeled and pictured as a delete action.

Right now MultiLang fills the dialog's labels from DrarezaString. The period group box, the month label with its Alt+F3 hint and the "all" checkbox with its Alt+F4 hint are set there, and so is OkBtn, whose text is DrarezaString.Imprimer followed by the F11 hint and whose image is DrarezaImg.Print. The dialog was probably copied from a print-options form and never relabeled after it was put to use for deletion. The fix is to point OkBtn at DrarezaString.Supprimer and DrarezaImg.DeleteImage, and to keep the F11 suffix and the Quiter/F12 cancel button as they are.

Going through the localized strings and the shared image class, rather than hardcoding French text, keeps language switching working. I still need to check that Supprimer and DeleteImage exist in every resource set. The caller that opens this dialog and acts on OK probably has to change too, along with any other form title that was copied the same way, such as the one that now needs to read Prets. A test should confirm that after MultiLang runs, OkBtn shows the delete text with F11 in each language.